When a reply frame arrives in pieces, the receive handler decides whether the whole frame is buffered by recomputing the frame length from the header on its own. That duplicates the length used to cut out the frame. The wait check should rely on that same value so the two cannot drift apart.

Right now the handler copies SurplusByte into recDataList. It returns early if the count is below recDataList[3] + 5, which leaves the bytes in SurplusByte so the next read appends to them. Only after that does it read recLeng from byte 3 and derive lengJz as recLeng + 5, the length used for GetRange and for finding the checksum byte. The arithmetic is the same in both places, but it is written twice. Someone changing the frame layout could update one copy and miss the other.

I'll compute recLeng and lengJz first, then guard with Count < lengJz before clearing SurplusByte. Behaviour stays the same, because byte plus int promotes to int in both forms. A test should feed a frame split across two reads and check that nothing is parsed until all lengJz bytes are present, and that a complete frame still parses. A buffer shorter than four bytes still indexes byte 3 before any check, so that case probably needs a separate look.